When the PDF template page cannot be opened for the AKF611 form, an error message appears, yet the code still goes on to format and draw the page. It should show the error and skip the page, so it is neither drawn nor queued with a bad page handle.

Right now Show_AKF611PG1 calls mobjPDF.open_pdi_page(mintPDFpdi, 1, "") inside a try. If that throws, the catch shows "Show_AKF611PG1 - " plus the exception message and then falls through to FormatPDFPage() and the rest of the drawing. The comment even says that drawing still goes on. In that case mintPDFPage is left holding whatever value it had before, probably a stale or invalid handle. Page 2 follows the same pattern in Show_AKF611PG2's catch. The simplest fix is to return from each catch right after the message box. That keeps the user-facing message as it is and stops the later formatting and queuing. I'll update the page 1 comment to match.

Neither routine returns a value, so callers probably can't tell the page was skipped. I still need to check whether any caller assumes both pages exist, and whether the other Show_ routines follow the same pattern and need the same change. A test should force open_pdi_page to fail and then check two things: the message is shown, and nothing is drawn or queued for that page.